On z/OS, a procedure's parameters are read by their own code in the z/OS procedure reader. Every other server reads them through the shared parameter reader. So z/OS parameters can come out differently, probably missing whatever the shared reader fills in beyond name, type, length, scale and mode. The property grid for a procedure parameter also keeps a second way of finding parameters for when none were loaded. Parameters should be read once, the same way on every server, so the DDL and the parameter properties agree everywhere.

Today the procedure branch of `Ddl` calls `Zos.ReadProcedure` on a `DataConnZ` connection and only otherwise calls `ReadParameters`. `ReadProcedure` walks `GetDataReaderDbObjectDetails` itself. For each row it builds a `ProcedureParam` from PARMNAME, TYPENAME, LENGTH, SCALE and PARM_MODE, parsing the mode by enum name. That is a second copy of parameter reading, and it probably drifts from `ReadParameters` in what it sets and how it parses. In `Properties`, the parameter case uses the procedure's parameters when it has any. Otherwise it reads the detail rows again through `Param`, with the specific name or the Informix signature. Its comment says this is because z/OS read them with the procedure.

I will drop the loop from `ReadProcedure` and leave it the options, debug mode and version source, updating its summary to match. Then `Ddl` can call `ReadParameters` unconditionally after the z/OS step. The IBM i case keeps its `AdoDotNetDataTableReader` over `GetDbObjectDetails`, since that provider's IDE rows report length and scale as 0. I prefer this to teaching the z/OS loop whatever it lacks, because one reader keeps all servers in step. With `DataReader` no longer used here, the `Microsoft.VisualStudio.Data` using can probably go. `Properties` can then always look the parameter up by name in the procedure's parameters, because every server now loads them. The fallback read by specific name or signature goes away.

Tests should pin down several things. A z/OS procedure should get the same parameters, with names, types, length, scale and mode, that `ReadParameters` yields for its rows. An IBM i parameter should keep a nonzero length and scale. Looking up a parameter's properties by name should work on z/OS, IBM i and an Informix signature-named routine alike.